The enter-name dialog lets the user confirm with an empty or whitespace-only name. When overriding is not allowed, it also accepts a name that is already in use. That happens whenever no current item is selected, because the dialog then reports no error at all. We want it to reject a blank name and, when overriding is off, a name that matches an existing one regardless of case. The user should see a clear German message on the name field. The dialog also needs to know the user and whether the entry becomes that user's start group collection.

Today the dialog model implements IDataErrorInfo only for the current item. If CurrentItem is Nothing, both Error and the indexer return String.Empty, so the dialog always looks valid. If there is an item, the errors come from that item. The model holds the flags AllowOverride (default True) and ShowInAlphabeticOrder, but it has no name of its own and no list of existing names to check against. That is why a blank or duplicate name passes.

I'll add a Name property and a CompareList of names that are already taken. A read-only NameError returns "Bitte einen Namen eingeben." for a null or whitespace name. When AllowOverride is False and CompareList matches the trimmed name ignoring case, it returns "Der Name ist schon vergeben.". A CompareList of Nothing means nothing to check. I'll only use NameError in the branch with no current item. Error returns it, and the indexer returns it for the column "Name" only. Both stay empty for every other column. The item-based path stays as it is, because the current item already reports its own errors. A single shared NameError gives the binding and the overall error the same text. I'll also add User and HasStartGroupCollection so callers can pass that context. Callers that open the dialog probably need to set CompareList and AllowOverride, and that still needs a look.

Tests should cover the empty and whitespace cases, a duplicate that differs only in case or surrounding spaces, the same duplicate passing when AllowOverride is True, and a CompareList of Nothing. They should also confirm that other column names return an empty string.